Two problems in the compression app's view model. First, switching into device mode leaves the output format and resolution at whatever they were before, so the settings don't match the device shown until the user picks a different device. Second, reading the media duration from the ffprobe-style JSON uses the machine's locale. On systems with a comma decimal separator, durations like "12.345" parse wrong or fail. The duration should read correctly regardless of regional settings.

When the device-mode flag turns on, the setter only clears IsVideoSelected and IsAudioSelected and raises the visibility notifications. Its comment says the format comes from the device preset when SelectedDevice changes. But if the user enters device mode with a device already selected, SelectedDevice never changes, so SelectedFormat and SelectedResolution keep their old values. I'll look up SelectedDevice in DevicePresets inside that branch. On a hit, I set SelectedFormat first and then SelectedResolution, the same order the SelectedDevice setter probably uses, since a format change may reset the resolution. Using TryGetValue covers an empty or unknown device key without throwing. I'd rather do this than force a fake SelectedDevice change, which would fire extra notifications. I still need to check that the SelectedDevice setter really applies presets in that order.

The duration problem is that double.TryParse runs without a culture in two places: the duration display and the probedDuration calculation. The JSON always uses a dot as the decimal separator, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs the System.Globalization import. The rest of the project should be searched for similar bare parses. Tests should run under a culture like de-DE and check that "90.5" parses as 90.5. They should also check that entering device mode with a preset device selected sets both format and resolution from DevicePresets.